The Initialize-* model cmdlets, starting with Initialize-InjectionValue, do not build. Their Cmdlet attributes take the Initialize verb from a verb class that does not define it. They should compile and keep exporting under the same Initialize-* names, without stray unused imports.

Right now InitializeInjectionValue declares itself with Cmdlet(VerbsCommon.Initialize, "InjectionValue"). In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so that member reference fails to compile. The fix is to point the attribute at VerbsData.Initialize. The verb string is still "Initialize", so the exported command name, Initialize-InjectionValue, does not change and callers are not affected. I could pass the literal string "Initialize" instead, but the VerbsData constant keeps the approved-verb link explicit and matches how the rest of the generated cmdlets are written. The file also imports EvteTo.Sdk.Nsx.Policy.ArgumentCompleters. As far as I can tell nothing here uses it, so I drop it while I'm in the file.

The same mistake recurs across the generated model cmdlets, such as InitializeInjection, InitializeInterfaceSubnet, InitializeDVSConfig and InitializeEndpointRule. Each gets the same verb fix. Some of them also carry unused Util10Ps or JsonConverters imports, which I'll check and remove. The main check is that the project compiles. A test should also load the module and confirm that the Initialize-* command names still resolve and return their stated output types.